The generated AST node classes under Miberia.Vt.Sql.Ast contain redundant casts that add noise and make the code harder to read and review. Examples are casting `this` to `Compound` before calling `TrackCopy`, writing `(int)0` for an int filler argument, and writing `(bool?)null` in a ternary whose target is already nullable. The node classes, including VtForRangeBody, should read cleanly with these casts gone. Behaviour must stay exactly the same: same constructors, same copy tracking, same builder state.

In VtForRangeBody, the protected constructor passes `(int)0` as the filler to the base constructor, and the deserialization path passes `(int)0` to the constructor. The literal is already an int, so the cast does nothing. `Copy` calls `((Compound)this).TrackCopy(...)`. The node is already a Compound, so the upcast does nothing unless `TrackCopy` is hidden or explicitly implemented somewhere in the hierarchy. I still need to check that. The sibling nodes go through the same cleanup and call `this.TrackCopy` directly, which suggests the plain call reaches the same method. In the Builder, `origin.Reverse.HasValue ? true : (bool?)null` assigns to `this.reverse`, which is probably a `bool?`. With target-typed conditionals, plain `null` works, but that needs a recent C# language version. I'll confirm the project's LangVersion allows it.

I'm removing only the casts and leaving everything else alone. That means no changes to argument order, the Option handling for `reverse` and `byExpr`, or the rule that a null leftExpr or rightExpr keeps the existing value. The deserialization call's closing parenthesis also gets re-indented. That is whitespace only.

The edge cases are overload resolution and type inference. If any base constructor had an overload that takes a different numeric type, dropping `(int)` could change which one is bound. A literal `0` still binds to int, so that is fine. The sibling files make the same kind of edits to Replace, builders and matcher factory calls, so the whole set has to compile together. Tests should check that Copy still records the copy against the original node. They should also check that the Builder built from an origin with and without Reverse gives the same `reverse` state, and that serialization round-trips unchanged.